There is no test coverage today for the IDE's help command when the installed manual is chosen instead of the online one. Running "show_ide_help" with the installed English manual selected should start the program's local help server on 127.0.0.1, on the port set in the help preferences, and that server should serve the manual's pages from the installed zip. We want a test that pins down this end-to-end behaviour once the IDE has loaded. Otherwise a regression in how the manual is located, unpacked or served would only be noticed by users who press Help offline.

The start-screen tests already use IdeLoaded to check that a module such as StartScreenModule is active once the IDE is up, so that is the natural place to exercise the help module. The help path depends on several preferences: machine.General Settings.Help.Manual_Language, WebServerPort and OnlineManual. I set the language to English, pick a port, and set OnlineManual to false so the command takes the local-server branch instead of opening an online page. For the port, I briefly open a TcpListener on loopback with port 0, read the port it was given, and stop it. That is probably the most reliable way to avoid clashing with anything else on the machine.

The manual must exist where the module looks for it. I don't want to hard-code a path that could drift from the module's own logic, so I call its private GetManualZipFile through reflection (with a null argument) to get the path. Then I create the directory and write a small zip at that path. It holds an index.htm with known text, plus helpdocs_keywords.json and helpdocs_tags.json, each containing "{}", because the module probably expects those to be present. I find the HelpModule instance by type name among ActiveModules.Keys, the same way the existing test finds StartScreenModule.

The assertion is the observable result. After Command.execute("show_ide_help", ""), an HttpClient GET of index.htm from 127.0.0.1 on the chosen port must return exactly the text I wrote. The server lives in the static field m_webServer, and it would survive into other tests in the "CoreOS SDL" collection. So in a finally block I call DoShutdown on it if it is non-null, then clear the field. That way a later test, or a rerun, starts from a clean state even if the request fails. The test needs new usings for compression, HTTP, reflection and the preferences manager.